A monthly schedule set to run on a fixed day of the month can pick a first run that falls before its own start date. If the start is 20 April and the chosen day is the 10th, the first run should be 10 May. Schedules must never fire for a date before they begin.

The monthly day-of-month path of ScheduleRecurrentMonthly already handles one awkward start. For day 31 with a start on 1 April 2100, the test expects 31 May, because April has no 31st. What I don't see pinned down is a start that lands after the chosen day in its own month. My guess is that the calculation places the run on the chosen day in the start month and only checks whether that day exists. It probably never compares the result with the start date, so day 10 from 20 April could give 10 April.

I want the first candidate checked against the start. If it falls earlier, it should move on by the monthly interval to the next month that has that day. It should not just add a day or set the day in the next month on its own, because the day-31 skip logic and intervals above 1 still need to apply. The boundary case needs care: a start on the chosen day itself should still count, and the time of day plays a part in that. I still need to check whether the week-order path, like last Friday, has the same flaw. I'll add a test next to the day-31 one. It uses day 10, a start of 20 April 2100 and a time of 06:00, and it asserts NextRuntime is 10 May 2100 at 06:00.